The Metafiles sample form does not show the picture it records. Whether it records to a file or to a memory stream, the form should paint the metafile in its top-left corner at its own size. The form should also paint without error before anything has been recorded.

The form keeps the recorded picture in a `metafile` field. Its two construction paths, one recording to a file and one to a memory stream, probably each expect their own Paint handler, and I still need to check how they wire them up. Nothing in this part of the class draws `metafile` yet, so the window shows nothing of what was recorded. I'll add one handler per constructor so each path keeps its own name. Both pass `e.Graphics` to a shared helper, because the drawing is the same and should not be written twice.

The helper checks `metafile` for null. Paint can fire before recording has finished, or if it failed, and then it should do nothing rather than throw. I'll draw with `DrawImage(metafile, 0, 0)`, which places the picture at the origin at its own size instead of stretching it to fit the client area. The static `MapMetafile` fields are separate and stay as they are. A test should check two things: painting with no metafile leaves the form blank without error, and after recording by either path the picture appears at the top-left and is not resized.